Hovering the lessons button turns the font glow way up, but moving the pointer away never turns it back down. The font material is shared, so every text using it keeps glowing after one hover. Leaving the button should restore the glow to what it was before.

Right now the hover-enter handler cancels the tweens, scales the button to 1.2 and calls fontMaterial.SetFloat("_GlowPower", 8). The comment there already notes that this is the shared material, so every text using it glows. The exit handler scales back to one, resets screenText.fontSize to 20 and restores the typed text, but it never touches _GlowPower. After one hover the glow stays at 8 for everything on that material. In the editor it probably also stays on the material asset after play mode.

I'll keep a private float on the component. On enter I read the current _GlowPower into it just before setting 8, and on exit I write it back. I read the value rather than hardcoding a default because the material's tuned value may change and I don't want to copy it into code. I'm not switching to a per-text material instance, because the shared glow looks like a deliberate choice. A test should hover and then unhover, and check that _GlowPower equals its value from before the hover.